Some local variable names in the human search agent are unclear. One is `iconSource1`, though only one icon source exists. Another is `nRet`, which holds the index of the first path point inside a region mask. Rename them so the code reads by intent, with no change in behaviour, matching the naming cleanup under way in the vehicle and image-download code.

The constructor loads one bitmap and wraps it in a `VideoOSIconBitmapSource`. It stores that in `iconSource1` and passes it, with the filter list, into `OtherSearchFilterCategory`. The "1" suffix hints at a second source that does not exist. Further down, the region check calls `FindIndex` on `searchData.pathPoints` and stores the result in `nRet`. That reads like a return code, but it is the index of the first point that `_metadataSearch.RegionCheck` accepts, with -1 meaning none. I rename them to `iconSource` and `pointIndex`, which say what they hold.

Both are locals, so nothing outside the method refers to them and no public surface shifts. Each new name must not clash with another local in the same scope, which the compiler will confirm. The category label still depends on `VersionInfo.r_oem` as before. The -1 check that sets `isRegionInclude` to false and breaks keeps its exact condition. No new test is needed. The existing region-filter behaviour should pass unchanged, and a clean build is the main check.